Tidy the storage device panel's row-handling helpers. A couple of small methods are noisier than they need to be. A temporary is used only to be compared, and a variable is named as if it held a device when it holds a row. Behaviour should stay exactly the same.

IsLastAutoloaderRow stores the result of FindLastAutoloaderRow in a local only to compare it with the row passed in. Returning the comparison directly says the same thing with less ceremony. In the method that trims a trailing empty entry, the last control in listControlDevices is cast to StorageDeviceRow and held in a variable called lastDevice. That name misleads, because the code then reads its Device property to check for null. Renaming it to lastRow makes it clear that the object is a row and Device is what it carries. The reference comparison, the null check and the Remove call all stay as they are.

One existing quirk remains: the "as" cast is used without a null check, so a non-row control in last position would throw. That is outside this cleanup. No callers change. Existing tests should pass unchanged, perhaps with one confirming that a trailing row whose Device is null gets removed.